The Skeleton class is hard to read because several locals have names that mislead or say nothing. The first header int in the binary skeleton format is written and read as `version`, yet the loader treats it as the number of sections. The loader calls its count variables `num`. The clone code keeps parent and fallback indices in arrays called `al` and `fal`. There are also leftover throwaway statements. I want these names to say what the values mean, with no change to behaviour or to the file format, so that later work on the format does not go wrong.

The loader reads three ints at the start of the stream. It stores the first in `version` and then runs `for (int e = 0; e < version; e++)` over sections. Each section is a magic string and an Int64 size, and a section with an unknown magic is skipped by that size. So this value is really a section count, not a format version. A comment over the loop points out the mismatch. The writer matches it: it writes `int version = 1` and then two zeros. Anyone who later "bumps the version" to 2 would make the loader look for a second section that is not there. That is the real risk, and it is why the name needs to change.

I'll rename it to `sectionCount` in both the writer and the loader. On disk nothing moves: the same three ints are written in the same order, and the writer still puts a 1 first. I'll cut the comment down to just the note about skipping unknown magics, because the new name now states what the comment used to explain. I did think about keeping `version` and turning the count into a separate field. That would change the format and break existing assets, so a rename is the right scope here.

In the bone section, `num` is reused for the triangle-id count and then the vertex-id count. I'll call it `count`. It is still one reused local, still gated by `> 0`, so a count of zero leaves `triangleIds` or `verticeIds` unassigned, same as now. In the clone method, `al` and `fal` become `parentIds` and `fallbackIds`. Their meaning is unchanged: -1 means no parent, or that the fallback is the bone itself. The second loop rebuilds links from them in the same way. The comment about duplicate bone names making `Add` throw stays as it is. I'm not changing that behaviour here.

There are smaller tidy-ups too. In the reordering method, `temp` becomes `orderedBones`. The `bones = null;` just before the reassignment does nothing, so I'll drop it. In `LoadMeshes`, the `newMesh` local adds nothing, so I'll assign `render.sharedMesh` to `bone.mesh` directly. Both keep the same results. The nested loop still sets `bones[j].id = i` and appends matches in `boneOrder` order. Bones with no matching transform are still dropped from the array.

All of these are locals, so no other file should need to change. Still, any other code that writes this binary format by hand probably treats the first int the same way and deserves a look for consistent naming. I won't touch the loop variable `e` or the arrays `associatedFallback` and `associatedParent`. Their names are clear enough and not in scope.

For tests, I'd pin down a round trip. Write a skeleton through the save path and check that the first int is 1 and the next two are 0. Then load it back and compare bone names, ids, parent and fallback links, and the triangle and vertex id arrays, including a bone with empty arrays. A second test should add an extra section with an unknown magic, set the section count to 2, and confirm it is skipped by its size. A clone test should check that parent and fallback point to bones of the new skeleton, not the source, and that a self-fallback stays self-referencing.